The neighbor detail view keeps its leader monster thumbnail in a field named `_leaderThumbnail0`. There is only one leader thumbnail, so the trailing zero misleads readers into expecting others. Give it a clear name, as part of a wider pass tidying unclear local and field names across the menus.

The field `_leaderThumbnail0` holds the `MonsterThumbnail` that is built from `neighbor.leader` through `MonsterThumbnail.createAndSetup` on `_leaderThumbnailAnchor` and then activated. Only one such thumbnail exists. The numeric suffix hints at an indexed series that does not exist, so it hurts readability without adding meaning. Renaming it to `_leaderThumbnail` matches its neighbors like `_playerAttribute` and `_leaderThumbnailAnchor`. This goes with similar cleanups elsewhere: an `amount` that is really a request, and a `_` string that holds dialog contents.

The field is private and not `[SerializeField]`, so the rename does not touch serialized scene or prefab data. I only need to update the assignment and the `SetActive` call in the setup method, and check for any other references within this class. Behavior stays identical. No new test is needed beyond the project still compiling and the neighbor view still showing the leader thumbnail.